When a play-test recording is saved, both save paths in the playtest class allocate a throwaway Ok object up front. That object is never used, because each loop iteration replaces it with a dequeued record. Please remove the wasted allocation and keep the variable's scope to where it is used. The saved files must stay byte-for-byte the same.

Both save routines declare `Ok s = new Ok();` near the top of the method. The first one runs right after `noteCount = Record.Count`, before the `recNo` bump. The second runs after `show.SetActive(false)`. Inside the write loop, `s` is overwritten by `(Ok)Record.Dequeue()` before any field is read. So the initial instance is garbage that nothing ever touches. Its method-wide scope also suggests the value matters outside the loop. As far as the lines I'm looking at go, it isn't read after the loop, but I'll confirm nothing later in either method uses `s` before narrowing it.

The cleanest fix is to drop the up-front declaration and declare `Ok s` inside each `for` body at the dequeue. I considered keeping the method-level declaration and only dropping the `new Ok()` initializer. That still leaves a wider scope than needed and no real benefit. Behaviour is unchanged: the same fields (`as_No`, `ac_No`, `y` and so on) are written in the same order. When `noteCount` is zero the loop doesn't run either way. A test should save a known `Record` queue through both paths and check that the output bytes match what the current code produces.